Across the Skybot activities in the BrareRa plugin, each step casts its binder into a local named just `p`. In methods like `DescribeStep` and `Run`, that single letter says nothing about what it holds and is easy to misread next to `s` and `args`. Readers should see at once that the variable is the step's typed binder, and this should be consistent across all the Skybot steps.

In this step, `DescribeStep` casts `args.Binder` to `ListRunningSkybotJobSuiteBinder` and keeps it in `p`. It then uses `p` for the dataset text, for the `HostTypeConnection` check, and for either the IP or the session name. `Run` does the same cast from `binder` and passes `p` to `SkybotStep.Call` and `SkybotStep.WriteDataset`, with `p.RDataset` as the target. I'm giving the local a name that says what it is, `theBinder`. I'm using the same name in every sibling Skybot activity (list running jobs, clone job, clone job suite, clone and rename variable, clone notification list, get variable, and others). That way the files stay parallel and can be compared side by side. A plain `binder` would clash with the `Run` parameter of that name, which is why I prefer `theBinder`.

This is a pure rename. The format resources, the host/session branch, the `GetListOfRunningJobSuites(null, session)` call and the "Name", "InstanceID", "ElapsedTime" column names all stay the same. So does the `as` cast, including its existing lack of a null check. No use inside the lambda needs renaming, since it never refers to the local. A test only needs to confirm that step descriptions and dataset output are the same as before.